The code that puts database objects under version control no longer builds against the shared APIs. The confirmation dialog it uses is now ambiguous with a second class of the same name. The OK button value of the confirmation buttons has been renamed. Connections no longer answer whether version control can script an object; their version control extension does. The bulk add needs to compile again and behave exactly as before: the same cancellation and failure messages, and the same choice of which schema objects and schema-less types get scripted.

Today this file does three things on the old APIs. It shows an informational ConfirmationForm whenever taskCancel is set: during the start-up wait, after the search, and inside the loop whose finally block still saves and commits. It reports failures at the end with a message built from the failed objects. While walking schemas and the top-level types list, it asks connection.GetVCSupported(obj) whether each trl can be scripted before treating it as an ITrlList or checking IsOldControlled. All of these calls now fail to resolve.

The first cause is that the short name ConfirmationForm binds to more than one type, because several namespaces this file imports now offer one. I want the version in Quest.Toad.Gui.Confirmations. A using alias at the top pins that single name and leaves every call site untouched. I prefer that to fully qualifying four calls or dropping a whole using, which other types in the file still need. Another file in the same namespace gets the same alias, so the two stay consistent. The second cause is that the enum member ConfirmationButtons.OK is now Ok. That is a plain rename, so each call swaps the member and keeps the same arguments, icon, caption and text constants.

The third cause is that the scripting-support question has moved off the connection and onto its version control extension. I route the three checks through connection.GetVersionControlExtension().GetVCSupported(...). This matches how the new RepositoryManager.IsSupported helper already asks. I considered calling IsSupported itself, but it goes through trl.Connection. Here the connection is the one the task already holds, and in the two schema loops the trl is freshly built from a location string. Keeping the explicit connection avoids depending on trl.Connection being set for those created trls, and it keeps the logic exactly as it was.

On edge cases, the extension call has no null check, and neither does IsSupported. Whether every connection type returns a non-null extension still needs a look. If one can return null, the walk throws instead of skipping the object. The short-circuit order stays the same. In the schema loop, the list null test still runs before the support check. In the controlled-objects loop, support is still checked before IsOldControlled. For the schema-less types, the ITrlType and InSchema tests still come first. So the newly routed call runs no more often than the old one did.

Nothing else in the file needs to change for this. The cancellation branch that restores oldSetting keeps its flow, and so does the final failure summary. Other files that call GetVCSupported on a connection or use ConfirmationButtons.OK will need the same treatment. They are probably being updated alongside.

A test should show that the project compiles. It should also show that cancelling at each of the three points still shows the generic information dialog with the user-cancelled detail and returns. It should check that a schema-less type is only added when the connection's extension reports support. Finally, it should check that an unsupported object inside a schema is skipped rather than scripted.